FindDevices reports false when the host being probed is already in ClientsFound. Nothing changes, so the wait runs to the timeout and the known, reachable device looks missing. A host that is already listed should count as found. Newly discovered hosts should also reliably end the wait and notify listeners.

Right now FindDevices parses the address and subscribes a PropertyChanged handler. It waits until ClientsFound changes or the timeout passes, then returns retVal. In the receive loop, a new hostInfo goes into a copied list, which is then assigned to ClientsFound. OnClientFound is never called there, so the wait may not get woken by that assignment. That depends on whether the ClientsFound setter raises a notification itself, which I still need to check. I'll call OnClientFound right after the assignment so discovery is announced explicitly.

The bigger gap is a host that is already listed. It adds nothing and changes nothing, so retVal stays false even though the device is known. I won't try to force a change notification for duplicates. Instead, after the wait, I'll also return true when any entry's IpString equals address.ToString(). An unparsable address should still return false. The doc comment needs updating to say the wait runs to the timeout and then counts as found.

Tests should cover three cases:
- A pre-listed host returns true.
- A newly discovered host returns true.
- A bad address returns false.